The back button always drops a player from a menu reached through the top bar straight back to the game view. When the player turns off the option that sends the back button home, it should instead step back to the previous menu. For example, from the stats opened in Extras it should return to Extras.

Today ChangeMenu's rememberCurrent decides everything at the call site. When it is true the current menu is pushed onto _history. When it is false the history is cleared, so PreviousMenu finds nothing and shows NoMenu. GoBack just hands off to CurrentMenu.GoBack. No player preference is consulted. I will always record the history instead, except that switching to NoMenu clears it and the title screen is never pushed. Each entry also stores whether back from that entry should return to the menu before it, which is what callers now pass as backReturnsHere. GoBack goes home only if the option says so and the current menu lacks that flag. PreviousMenu restores the flag from the popped entry and falls back to NoMenu with the flag off when the history is empty.

The parameter's meaning changes, so every existing ChangeMenu caller needs a look. Outfits and the batch picker are probably the ones that should pass true. In the test, with the option off, I open Extras, click SubMenuOption#1 and press the top-bar BackButton. The second screen must contain the Extras grid. The first screen keeps serving the options slider assertions.